When a flow is exposed as a subflow, it does not show up on the toolbox palette, even after a refresh. The user has to restart the shell before they can drag the new subflow onto a canvas. A refresh should bring newly exposed subflows onto the toolbox.

Right now the toolbox subscribes to RefreshEvent and only calls Reload(). Reload rebuilds the palette from the catalogs the control already holds. The stage catalog, stageInfoMap, is never loaded again after startup. So a flow that the server has exposed since then, for example through the shell's expose handling, never enters the catalog, and a rebuild cannot show it. I'll have the refresh handler call stageInfoMap.Load() before Reload(), so the server's current stages are read first and the palette is then rebuilt from them.

I'm keeping Reload() as it is, without loading inside it, because the constructor also calls Reload() at startup. Whether that would load twice depends on how the map is set up, which I still need to check. The activity catalog is not reloaded here, and I'm leaving it that way. I also need to check that Load() replaces the map's contents rather than adding to them, so a second refresh doesn't duplicate stages. I'll update the class summary to describe this. A test should expose a flow, raise RefreshEvent, and assert that the subflow appears exactly once in the toolbox.